The runner's method for queuing a prompt has a name, `EnqueueAsync`, that does not say clearly what it does next to `SteerAsync` and `TrySend`. Every composer send path should use one clear name for "add this prompt to the queue". Behaviour should stay exactly the same, so the naming stays consistent across the session UIs.

In this Session component, sending from the composer picks between `runner.SteerAsync` and `runner.EnqueueAsync` based on `_sendMode == "steer"`. It passes the text, lane, `preferences.Mode`, `preferences.HandOffOnRefusal`, the lane's model and the attachments. The resulting bool goes to `CompleteComposerSend` together with `raw ?? text`, the generation, the revision and `send`. The runner method is being renamed to `AddQueuedPromptAsync`, so this call site has to follow. I am keeping the same argument order and the same bool result, so `CompleteComposerSend` works unchanged.

I am doing a plain rename and not adding a forwarding alias. An alias would leave two names for one operation. Other Session components call the old name too: the steer/queue ternary, the failed-enqueue draft restore, and the `TrySend` fallback. They all need the same update, or the build breaks. A test should check that a non-steer send still queues the prompt and that a rejected queue still restores the draft.